The management settings store can write the server address, the operator credential and the device enrollment to its encrypted file, and it can delete that file. Nothing reads the file back, so each restart loses the saved management configuration. The helper that builds the "invalid file" result also no longer matches the result record's current fields. I want the app to restore the saved configuration on startup. A file that cannot be decrypted, parsed or accepted should be reported as invalid with a reason rather than crashing the app. A missing file simply means no configuration exists.

Today `ManagementSettingsStore` has a save path and `Delete`, plus a private `InvalidResult` helper. That helper still passes `WasInvalid` and `RecoveryMessage`, but `ManagementSettingsLoadResult` now takes `RecoveredFromInvalidFile` and `ErrorMessage`. The helper has to use those names. The record's `Configuration` must also become nullable, because both the "no file" and the "invalid file" outcomes carry no configuration. No method reads the file, so nothing restores what was saved.

The read path follows the write format in reverse. It reads the bytes, calls `ProtectedData.Unprotect` with the same `OptionalEntropy` and `CurrentUser` scope, and deserializes a `PersistedSettings` with `JsonOptions`. The document is rejected if it is null, if its schema version differs from `CurrentSchemaVersion`, or if `ServerUrl` is not an absolute URI. I will run the stored credential and enrollment back through `ManagementCredential.FromPlaintext` and the `ManagementDeviceEnrollment` constructor. That way a file holding a value the app would refuse on first entry is treated as invalid rather than half-loaded. A blank operator credential and an absent device both map to null. `WithOperatorCredential` should probably accept a null credential as well, so the caller can clear it.

For failures, I will not catch every exception. I will catch only the expected kinds: `CryptographicException`, `JsonException`, `ArgumentException` (which the validation presumably throws), `IOException` and `UnauthorizedAccessException`. Each of these becomes an invalid result carrying the exception message, and anything else still surfaces. A missing file returns a null configuration with `RecoveredFromInvalidFile` set to false. Both the encrypted bytes and the decrypted payload are zeroed in a `finally` block, the same way the write side zeroes its buffers. The file needs `System.IO` imported, and at least one other file adds that import as well.

Tests should cover a save/read round trip with and without a credential and an enrollment. They should check that a missing file gives null and no recovery flag. They should also check that corrupt bytes, a wrong schema version, a relative server URL and a malformed stored credential each give `RecoveredFromInvalidFile` true with a message.